The variation tests cover only one other player, who can join with a table type and play the lowest blind. That leaves several cases untested. After a pause and resume in hukam, the next hand's cards should still go out seat by seat, not in the same frame the boot is collected. A jump table opened from the lobby's tutorial button should move the player to a fresh jump table after they pack. A player who loses a sideshow at a jump table should also be moved on. A leftover debug line also writes into a temporary file.

Today the test class carries its own private `Other`: a raw `ClientWebSocket` for a user always named "Asha", which joins with only `gType`. A background thread collects incoming messages into `Got`. `Blind` sends message 16 with the minimum from `Bounds`. There is one `other` field, and `UntilMyTurn` knows only that player. The log sink in setup also appends every line to a file under `/tmp` marked DEBUG, which should not stay in a test.

The new scenarios need more than that class offers. The sideshow case needs two other players, each with its own name, joining with a full query of `gType=nolimits&isjump=true&boot=500`. One of them has to send arbitrary messages: 17 to see its cards, and 37 to answer the sideshow request. The test also has to reach that player's server seat to rig the cards. I could grow the private class, but `TableTests` already has an `Other` helper that takes a name and a join query and offers `Bet`, `Send`, `Seat`, `Got` and `Close`. Reusing it removes the duplicated socket code. I should confirm that `Bet(false)` plays the lowest stake the way `Blind` did. If it does not, `UntilMyTurn` would change behaviour for the existing tests.

`UntilMyTurn` becomes a params method that defaults to `other`. On each check it finds which of the given players holds the turn, has that player bet, and spin-waits up to 2000 ms for the turn to move on. This keeps every existing call site as it is. `Dispose` closes both `other` and `second` when they are set. The hukam test lowers `Tables.WinnerSeconds` and `Tables.ClosingSeconds` to 1 so the next hand comes quickly, so `Dispose` must put them back to 5 and 3.5, just as it already restores the bot settings.

The hukam test gets to the player's turn, then runs pause and resume. Per the comment, the resume makes the dealer drop what it is doing (`overRideDealCard`). It then wraps the current log sink so it still forwards every line, and records `Time.frameCount` whenever "collected boot amount" or "deal card done" appears. After packing, it waits for both entries and asserts the second frame is strictly later than the first. That pins down the bug: the cards going out in the same frame the boot is collected.

The tutorial-button test goes to the lobby with four bots and clicks `PlayJumpTP`. It checks that the dialog title reads "Jump - Select Boot Amount", picks `choice_1`, and checks that the table is `Jump` and the connection URL contains `isjump=true`. After packing while two others still play, the player should land on a different table that is also `Jump`, with `Boot` 500.

The sideshow test has Ravi see his cards before the player's turn, and only once the table reaches state 3. The player then sees, chaals and confirms. The test waits for the turn to pass and come back. Then, under `Server.Lock`, it gives the player a weak hand and Ravi a stronger one. Before asking for the sideshow, it takes Ravi's seat object name. The test waits until Ravi receives a message starting with `{"Msg":13,`, then has Ravi accept. It expects "Sideshow Won" on Ravi's banner, then a move to another jump table. All card changes and turn reads stay under `Server.Lock`, because the server runs on its own thread.